The test classes name their tests and summaries after numbered "jobs" (Job6_, Job7_, "Jobs 6 and 7: …"). Those numbers mean nothing to someone reading the suite. Each test name and class summary should describe only the behaviour it checks, so the suite reads on its own.

MenuTests has a class summary that opens with "Jobs 6 and 7:". Its two facts are prefixed Job6_ and Job7_, ahead of names that already describe the behaviour: the online root with a parameter page and its help area, and the offline root hiding items two to five until the preselection is done. The prefixes point at some numbering outside the code. They add no information, and a reader who doesn't know that numbering gets nothing from them. ModuleTests (Jobs 1 and 2) and RulesTests (Jobs 4 and 5) have the same pattern, so I'm cleaning all of them together rather than leaving the suite half renamed.

I'm only dropping the prefix and the "Jobs N and M:" lead-in. The rest of each summary and name stays as it is. I'm not rewording anything further, because the descriptive parts are already accurate. Test bodies don't change, so behaviour and assertions stay the same. I still need to check whether anything else refers to the old names, such as test filters, scripts or docs that select Job-prefixed tests, and update those references too.